The rotor section evaluation no longer builds against the reworked kernel. Evaluation masks, workpiece and common results, and the index-shifting helper on the rotor nominals now use new names, and the rotor files still refer to the old ones, such as ABSOLUTE, E0_NO_ERROR, wrWPResultsFilteredOut, crOK, and the IncludeGaps and ToInternalIndex argument names. Please bring this section class in line with the new vocabulary so the rotor module compiles again. Offset fitting, the counting-number conversion and the point collection must keep working, and failures must still be reported with a sensible result code.

This class fits the rotor offset to the section's measured points and stores the result. It builds a RotorEvaluationMask that starts from Offset and adds a flag when _IgnoreUserSectionFlags is set. After the fit it checks the returned error object and counts the points that are still usable, skipping any marked Outlier, Skip, Temp, Outside or Invalid. It then converts the "counting_no" attribute with Nominals.DoShiftIndex, computes the relative angle and writes "counting_no" and "offset" back to the results node. A separate method collects points into ACollectPointsNX and returns a CommonResult.

The cause of the failure is a kernel-wide rename. The mask flag is now IgnoreUserSectionFlags, not IgnoreSectionUserFlags. The workpiece and common result members are named NoError, GeneralError and EvaluationError, so wrWPResultsFilteredOut, crNotRequestetMeasurement and crOK are gone. DoShiftIndex takes AInternalIndex, AIsGapIndex and AShiftBackwards instead of index, IncludeGaps and ToInternalIndex. The sibling rotor classes are being moved the same way (ABSOLUTE becomes Offset, E0_NO_ERROR becomes WorkpieceResult.NoError), so this file should follow that pattern. I also need a using directive for the Common.Kernel namespace, which probably holds some of the renamed types.

I could keep small aliases or wrappers with the old names so nothing has to change here. I won't, because the rest of the rotor code is being moved to the new names directly and two vocabularies would only cause confusion. Because the DoShiftIndex calls pass named arguments, I have to rename the labels, not just the types. I keep the argument values exactly as they are: Counting - 1 with true when reading the attribute, ResultCountingNo with false when writing it, and the existing gap comparison against TCountingType.Gaps - 1. I should still check that ToInternalIndex really corresponds to AShiftBackwards in meaning, and not only in position.

There are no one-to-one replacements for the old result codes, so I have to choose. After a fit error, the code currently returns LRC.WorkpieceResult unless it equals the filtered-out code. I will compare against GeneralError instead, which means a general error from the fit no longer returns at once and instead falls through to the usable-point check. When no usable point is left, EvaluationError replaces the filtered-out result. In the collection method, an empty _Points becomes GeneralError and success becomes NoError. These choices change which situations are fatal, so I should confirm what Rotorflaeche2013 actually returns in the cases that used to mean "filtered out". SetErrorInfo is still called first in every case, so the message and GUID are still recorded.

Other places still need attention. Callers of the collection method may compare its result against the old names. Anything else that calls DoShiftIndex with named arguments will break in the same way. There is also the new offset fitting for the axial section, which uses RotorEvaluationMask.Offset and WorkpieceResult.NoError. A project-wide search for the old identifiers should find what remains.

Tests should pin down the following. A section whose points are all flagged as outliers or invalid returns EvaluationError. A fit that reports GeneralError but leaves usable points goes on to store an offset. "counting_no" survives the round trip through DoShiftIndex unchanged, both for tooth counting and for gap counting. The collection method returns GeneralError when there are no points and NoError when points are collected. Setting _IgnoreUserSectionFlags still changes which points are used in the fit.